A few spots in the NFS-e plugin code carry redundant constructs that make them noisier than they need to be. There is a cast when writing the RPS type to the batch identification file, a boolean ternary that returns true or false from a condition that is already boolean, and a Decimal built through its constructor just to get zero. I would like these simplified so the code reads plainly. Behaviour must not change, and that includes the content of the identification file written for each batch.

There are three small things. When a batch is sent, the identification file under the lots directory gets the RPS Numero, Serie and Tipo, one per line. Tipo is written through an explicit int cast. The method ending with formataNumeroNF.Equals("s") wraps that call in a conditional that yields true or false, which is just the call's own result. In the base-calculation block, decOutrDespesas starts as new Decimal(0), where the literal 0 converts implicitly and says the same thing. Each of these trips up a reader or an analyzer without adding anything.

For the boolean and the Decimal I just drop the redundancy; the values are identical. The cast on Tipo needs more care. This file is probably read back later to recover the RPS identity for a protocol. If Tipo is already a numeric type, the cast does nothing and removing it leaves the output unchanged. If Tipo turned out to be an enum, WriteLine would print the member name instead of the number, which would break whatever parses that third line. Before relying on this I need to check the declared type of IdentificacaoRps.Tipo. I also need to look at the code that reads these lot files, and at how BuscaCampoComplementoRps receives Tipo.

Nothing else should need to change. A test should write the identification file for a known RPS and assert that the third line is the numeric type code exactly as before. It should also check that the NF-number formatting flag still returns true only for "s". Finally, it should confirm that an empty OutrasDespesas still leaves decOutrDespesas at zero.